The SVG level-parsing loop is hard to read. Its variable names are meaningless (`nodeehhh`, `nodes_g`, `ngg`, `p2`), and it has a redundant cast. Anyone maintaining how "physics:static" layers are found has to decode it first. Give the variables clear names without changing what gets parsed.

Right now the loop walks `nodes`. For each node it may call `parseSVGLine`, then it iterates that node's `Elements()`. Each child that is a `g` element with an inkscape `label` attribute equal to "physics:static" has its own children passed to `parseDataLines`. One variable, `nodeehhh`, holds first the outer node and then each child. There is also a cast `(XElement)ngg` that does nothing, because `Elements()` already yields `XElement`. The names give no hint of what anything is. This is purely a readability rename, so the behaviour must stay identical.

I'll rename them to `element`, `children`, `child` and `labelAttribute`, and drop the cast. I'm keeping the shared variable that gets reassigned instead of splitting it into separate outer and inner variables. That keeps the change minimal, and nothing reads `element` after the loop here, though that is worth a quick check. Edge cases stay as they are: a missing label is still skipped through the null check, and non-`g` children are still ignored. A test should confirm that a sample SVG produces the same parsed item set before and after the rename.